Across the chord set classes, two fields break the naming pattern. `SlashE` starts with a capital letter while every other slash chord is `slashX`, and `majorSeventhAugmentedElevent` is misspelled. Every chord set should use `slashE` and `majorSeventhAugmentedEleventh`, so the names match their siblings and are easy to search for. The chord data and ordering must stay exactly as they are.

In this E-flat chord set, `SlashE` holds the single shape [2, -1, 54, 33, 0, 11], and `majorSeventhAugmentedElevent` holds [3, 11, 11, 22, 11, 54]. Both are private jagged arrays, and each appears once in the big aggregate list, between `slashEb`/`slashF` and `minorSeventhAddedEleventh`/`ninthSuspendedFourth` respectively. The doc comment on `major` also mentions `SlashE` by name. The cause is just a typo and a casing slip, and it has been repeated in the sibling chord sets. I am fixing the names rather than documenting the oddity, because the oddity is the problem.

The rename itself changes no behaviour. The fields are private, and I keep each entry in the same position in the aggregate list, so the index of every chord stays the same. I also need to update the comment that mentions the old name, and make the same rename in the other chord set classes so they all stay consistent. Some comments elsewhere say DbDatabase refers to these fields by their exact names. That still needs a look, to see whether anything resolves them by string or reflection and would have to change as well. A test should pin down that the aggregate list keeps the same length, and that the slash-E and major-seventh-augmented-eleventh shapes still sit at the same indices.